The world warning glow misbehaves. Its warning sound jumps straight to its target volume instead of easing toward it. When the glow turns off, its sprite does not fade smoothly. The audio and the glow should ramp gradually at a frame-rate-independent pace, so the warning feels smooth.

Right now the volume update calls Mathf.Lerp with Time.time as the interpolation factor. Lerp clamps t to the 0–1 range, and Time.time passes 1 once the first second of play is over. After that, the volume snaps to _endVol every frame with no easing at all. The off branch has the same flaw. It lerps from _endAlpha to 0 by Time.time/0.1f, which is clamped at 1 almost immediately, so the alpha is always 0. The fade is never computed from the sprite's current value, which means nothing is actually animated.

For the volume I keep the lerp-toward-target style but use Time.deltaTime as the factor. That gives an exponential-style ease that runs each frame. For the alpha I step the current _sprite.color.a down by _endAlpha * Time.deltaTime/0.1f. This should empty a full glow in roughly 0.1 seconds. I clamp it at 0 with Mathf.Max so the alpha can never go negative. The existing a > 0.001f guard still stops the updates once the glow is faded. A test should check that the alpha decreases steadily across frames and lands at exactly 0, and that the volume approaches _endVol gradually rather than in one jump.